Once a call to the server faults, the handshaking channel is dead: every later call through the same instance fails until the program restarts. Nothing ever closes its channel factory either, not even when the device is closed. The channel should recover on its own after a fault and release its connection when the device closes.

Today the Client property just returns _Client.Value. The Lazy builds the channel once through CreateClient and keeps it for the instance's whole life. A WCF channel that reaches CommunicationState.Faulted rejects every further call, so a single network error poisons the channel permanently. The factory is also stored in Channel and never closed, so each NonShared instance holds its connection until the process ends.

I want to keep the lazy construction and check the state in the getter. If a value exists and it is faulted, I abort the channel, abort the factory, and put a fresh Lazy over CreateClient, so the next call rebuilds both. I use Abort rather than Close, because Close on a faulted object throws. I'll make the class IDisposable and abort Channel if it was ever built. The null check covers an instance that never made a call. For this to take effect, the device library has to keep its CompositionContainer and dispose it in Close. UpdateChannel and DataChannel need the same treatment. A test should fault a channel and confirm that the next call gets a new one, and confirm that Dispose aborts the factory and tolerates one that was never created. The getter isn't thread-safe. That probably deserves a look if instances are shared across threads.